The ShowShadow bindable property declaration on ApplicationView uses confusing placeholder names in its lambdas: a "carousel" parameter for the property selector and "lol" for the changed-callback's bindable. Rename them so the declaration reads clearly and matches the class it belongs to, with no behaviour change.

ShowShadowProperty is created with the generic BindableProperty.Create overload on ApplicationView, defaulting to false and using BindingMode.TwoWay, with an empty propertyChanged callback. The selector's parameter is called "carousel", which probably dates from copying a declaration from some carousel view, and the callback's first parameter is "lol". Neither name affects what the code does, but both mislead anyone reading it, and the doc comment about two-way write-back sits right above.

I only rename the lambda parameters, to "view" and "bindable", and keep the default, binding mode and empty callback exactly as they are. I considered dropping the no-op callback, but that is a separate cleanup and stays out of a rename. Because lambda parameter names are local, nothing else has to change and no test is needed beyond the project still building. Other declarations elsewhere may have the same leftover names and are worth a look.